Copying a value onto a property of the same type still sends it through the type converter. This often means a round trip through ToString, which can lose detail, such as a DateTime's sub-second part, or fail for types whose text form does not parse back. Values that already fit should be assigned unchanged.

Right now every non-null value goes to converter.ConvertFrom. The value itself is passed only when converter.CanConvertFrom accepts its runtime type; otherwise its ToString result is passed. Many converters, probably including the one used for DateTime, accept strings but not their own type. So a DateTime that already matches the property gets printed and parsed back, which drops its sub-second part. Types whose string form does not round-trip can break or throw. The fix is to check first whether sourceProperty.PropertyType.IsInstanceOfType(destVal) and, if so, keep the value as is. I would rather not add more CanConvertFrom special cases per type, because the instance check covers every type at once, subclasses included.

The UTC step after it is unchanged, so a DateTime that passes straight through still gets ToUniversalTime. That does nothing to values already marked Utc but still shifts Local and Unspecified ones. Mismatched types, such as int to string or string to int, still go through the converter as before. A test should check three things: a DateTime with milliseconds keeps them after the copy, a matching value whose ToString does not round-trip is assigned unchanged, and the cross-type int/string conversions still work.